The approval rows in the report summaries are produced by the shared `AddApprovalRows` helper in the base report class. Because every report calls it, none of them can change its approval block without changing all the others. Each report should build its own approval rows again, next to its other summary rows, so it can be adjusted on its own. For now, every report must print exactly the same rows, with the same labels and in the same order, as it does today.

Today, the "LaneName" case in this reader loop adds the "Name:" row and then calls `AddApprovalRows(summaryGrid)`. The helper handles three cases. If `ApprovedValue` is 2 and `ApprovedUserName` is not "dummy", it adds the full block: version, status, creator, created date, approver and approval date. If the value is 2 with "dummy", it adds the version only when it is not null, then "Approved". If the value is 1, it adds the version when not null, "Currently Worked On By:" when the user name is not null, and "Unapproved". Any other value adds nothing. I am writing that logic out inline here as separate 2 and 1 branches, which is easier to read than the helper's combined `||` branch with its ternary. The helper is being removed from the base class, so every caller has to be updated at the same time. The other summary builders get their own inline copies, or the build breaks.

The full block passes `ApprovedVersion` through without a null check, and I keep it that way so behaviour does not shift. Tests should cover each case and check both the rows and their order: value 2 with a real user, value 2 with "dummy" and a null version (only the status row), value 1 with and without a user name, and a value such as 0 that adds no approval rows. "Name:" must still come first.